The mine test only checks that the diary window opens and that the service holds a diary list. The list itself is never checked, and the virtual server always returns an empty diary. The test should confirm that the diary window lists the player's two robberies of the rival's mine: the robbing battle and the free robbery that follows it.

Today the virtual server's diary handler answers with an empty diary, so the test's last step can only wait for MineDiaryWindow to appear and assert that Service.GetDiaryList() is not null. That proves nothing about what the window shows. Once the server records each robbery of the rival's mine (the finished robbing battle taking nothing, and the free rob taking the output), the diary has real content. The test should then wait on what the window displays, not on the service's data. I plan to use game.RunUntil with a condition: find the MineDiaryWindow, take its MineDiaryObject children, and count those whose "messageText" label contains rival.exploerMineOwnerName. The count must be exactly 2.

Matching on the owner's name keeps the check tied to these two robberies without depending on the exact message wording. Requiring exactly two entries pins down that both the battle and the free robbery are recorded, and that neither is missing or duplicated. The test needs Count, so it probably needs System.Linq if that isn't already imported. The class header comment should be updated to say the diary lists both robberies.